The outer-ring bounding box in the split-object code lands in variables named gmax, gmx, gmy and gmn. Their names do not match what each holds, so the diagonal calculation is hard to check. Readers should be able to see which coordinate is which without changing any behaviour.

Right now s.Outer.BBox fills four out parameters in the order gmx, gmy, gmn, gmax, and gDiag is the square root of (gmn − gmx)² + (gmy − gmax)². From that order, the first pair is probably one corner and the second pair the opposite corner. But "gmn" reads like a minimum and sits where a far-corner x goes, and "gmax" holds a y value. Anyone checking the diagonal has to go back to the call to decode it. I'm renaming them to x0, y0, x1, y1 in call order. These corner names are neutral and make no claim about which end is min or max. I'm not making up longer descriptive names, because BBox's exact meaning should still be confirmed at its definition.

The formula becomes (x1 − x0)² + (y0 − y1)². Each term maps exactly onto the old one, and the y term is squared, so its sign order doesn't matter. gDiag and everything that depends on it, including the glyph-versus-large-shape test and the deferred list, stay numerically the same. This is the same kind of cleanup as renaming h0_old to baseH elsewhere. A test should pin gDiag for a known rectangle, to show the rename didn't swap any coordinates.